The building-queue UI scripts still carry `using` directives for namespaces they no longer reference, among them `HOTFIXFreamWorks` and `GameDataCore`. This clutters the files and ties them to modules they do not use. The imports should go away with no change in behaviour.

This view file under `CustomAssets.Scripts.View.Ui.BuildingQueueView` imports `HOTFIXFreamWorks` and `GameDataCore` next to the Unity and project namespaces it actually relies on. As far as I can tell, nothing in it resolves through either namespace anymore, so both directives are dead. The neighbouring building-queue and battle UI files have the same leftovers, including a stray `CodeStage.AntiCheat.ObscuredTypes` import, and I'm clearing all of them in one pass rather than one file at a time.

The risk is a type or extension method that quietly resolves through one of these namespaces. Dropping the import would then break the build, or worse, send an extension call to a different overload. I still need to check for that, so compiling the project is the real test. If it builds cleanly and the building-queue panels behave as before, the change is sound, because nothing else in the files changes.